When Burn finishes planning with a failure status, the bootstrapper application applies the install anyway. It should not. A failed plan should end the install as a failure, with that status as the result and the view showing the failed state. When the installer runs without the full UI, it should quit and report the failure code instead of starting an apply. The test harness that stands in for Burn also needs to be able to simulate a failed plan, so that this behaviour stays under test.

Today the application's OnPlanComplete calls Engine.Apply unconditionally. The fake engine in the tests mirrors that: its plan phase always reports OnPlanComplete(0), so there is no way to tell whether a bad status would be honoured. The fix in the application is to check Hresult.Succeeded on args.Status. When the status is not a success, it records the status in manager.Result, sets ViewStates.Failed and, outside Display.Full, calls Dispatcher.InvokeShutdown so the headless run ends. That needs the InstallManager held as a field rather than a local in Run.

On the harness side I want the plan status to be chosen per load. So Load and Start take a planStatus with a default of 0, store it in a field, and the plan phase passes it into OnPlanComplete. Existing callers keep succeeding plans without edits.

The subtle part is the Mono dispatcher. Its shutdown is noticed only when the queue wakes. Right now that nudge, an empty BeginInvoke at DispatcherPriority.Normal, lives only inside Apply's answer. With a failed plan, Apply is never called. The InvokeShutdown from OnPlanComplete would then sit unnoticed and the quit would never arrive. Rather than copy the nudge into the plan path, I move it into Answer itself, so every engine callback thread wakes the dispatcher after it runs. Apply's answer then shrinks to just ApplyPhase(0). An extra empty invoke after detect or plan callbacks is harmless on a running dispatcher, and it makes any shutdown that a callback triggered take effect.

Edge cases: a failed plan under Display.Full must not shut down, because the window shows the failure. Every display other than Full quits on its own here. For passive runs, I should check how the window path ends.

The test should pin down two things. With a succeeded plan the calls are exactly "Apply". With a startup run under Display.None and a failing planStatus, WaitForQuit should succeed within its limit, and the calls should be Detect, Plan Install and then Quit with that failure code, with no Apply among them. That also shows the result carries the plan's status through to the quit. While I'm in the harness I also expose manager.IsSkipEULA as SkipsEula, for a test that checks the policy argument is taken alongside a shared-process argument.